The home screen fragment looks up most of its views, cell layouts and tooltip targets by raw integer literals such as 2131298015, instead of by the generated resource constants. These numbers are generated at build time and can shift whenever resources are added, removed or reordered. When that happens, lookups quietly return the wrong view or null, and tooltips or tab navigation break. Nobody can tell which view a line refers to. Every view, layout and tab lookup in this fragment should refer to its resource by name. The screen's behaviour must not change.

Today the fragment mixes two styles. A few lookups already use named constants, such as Resource.Id.swipeRefreshLayout, Resource.Id.appBarLayout, Resource.Id.loyaltyCardView and Resource.Id.priceCheckerButton. Most use bare numbers in the 2131296xxx–2131298xxx range for view ids and 21314933xx/21314931xx for layouts. These appear in OnViewCreated, in the orders view-holder factory, in the banner and season-offer binders, in NavigateToTab, in the tooltip builder and in OrdersBlockViewHandler. Those integers only match the current generated Resource class. A resource change anywhere in the app can shift them. RequireView would then throw, and FindViewById would hand back null or an unrelated view of a different type.

The fix is to replace each literal with the Resource.Id or Resource.Layout member it stands for, for example home_root, scroll_view, error_container, season_offers_list, view_season_offer, item_home_orders and item_home_banner. I am not adding a lookup table or wrapper. The named constants already exist and the neighbouring lines use them, so consistency points the same way. The constants are compile-time values. That means mapping mistakes cannot be caught by the compiler unless a name is missing. I need to check each mapping against the layout XML, especially the generic-sounding ones: title, message, action_button, image, header, content and progress. Those names may be defined in several layouts. The lookups are scoped to retryPanel, the view holder or the parent view, so a shared name resolves within the right subtree, as long as I keep the scoping as it is.

Some literals are repeated, and each repeat must map to the same name. 2131298015 is both the main NestedScrollView and the tooltip SetScrollView, so both become Resource.Id.scroll_view. 2131297134 is both the required CoordinatorLayout and SetTargetView, so both become home_root. The tooltip scrollTargetId 2131296732 appears seven times and becomes content everywhere, including on the price-checker entry, which keeps its extra offset of 12. In the orders adapter, GetItemViewTypeDelegate returns the layout id and the view-holder factory compares against it. Both must use Resource.Layout.item_home_orders. If only one side changed, every bind would reach the NotImplementedException path.

Some spots need care. The tab passed to NavigateToTab for opening the cart is a menu item id, now basket_tabbar_item. The bottom navigation lookup uses tabbar_view, which lives in the activity layout rather than the fragment's, so it has to be an id the activity actually inflates. The recommendations child lookup keeps its null-conditional call, so a missing recommendations_list still just skips the padding. OrdersBlockViewHandler resolves against the parent view and throws through RequireView if a name points at the wrong layout. That is loud rather than silent, which helps.

Nothing outside this file should need to change, since the constants are generated. I should still confirm that every referenced name exists with the expected view type. The OnBindBanner image id and the season offer image id need a check against their cell layouts.

For verification, a UI or instrumentation test should open the home screen and assert that each required view resolves with the expected type. It should also show the error container with its title, message and button, bind at least one banner, season offer and pending order without hitting the NotImplementedException, and navigate to the basket tab. The tooltip queue should anchor to the named targets inside the scroll view. Ideally the test runs after some unrelated resource is added, to prove the lookups no longer depend on id values.